The options page code is hard to follow because its local variables have throwaway names like t, m, t2, m2, s1, s2, t1 and t2. The same names mean a reflected Type in one method and a saved registry string in another, so a reader has to trace each one back to learn what it holds. I want these locals to have names that say what they hold: which type is being looked up, which method is being invoked, and which values are the old and new settings. Behaviour must stay exactly the same.

The page does three kinds of work with these locals. When it loads, it uses reflection to find NordeRixSuiteWPF.NordeRixHomeLoader and NordeRixSuiteWPF.HelperClasses.UIHelper by assembly-qualified name. It invokes GetInformationForAllHomePages and GetThemeInfoForAllThemes with no arguments and casts the results to List<HomePageInformation> and List<ThemeInfo> for the two combo boxes. Elsewhere it builds a qualified name for System.Windows.Forms.UnsafeNativeMethods, takes the nested IOleObject type, and invokes GetClientSite on this to get m_propertyPageSite. On save it reads the previous SelectedHomePage and Theme values from RegistryHelper, writes the combo box selections, and calls HomePageHelper.ReloadAllOpenHomePages if either value differs.

The trouble is purely readability. Across methods, t1 and t2 are sometimes Types and sometimes strings, and m and m2 are MethodInfos whose purpose only shows in the string passed to GetMethod. In the save method, s1 and t1 are the old values, while s2 and t2 are the new ones, so the reload condition is unreadable without scrolling back. The comments already describe the intent in words ("the old value was read above", "the theme changes from one path to another"), and the variable names should carry the same meaning.

I am keeping this to renaming locals and not restructuring. I could pull the repeated "look up type, get static method, invoke, cast" pattern into a helper, or replace the late binding with direct references. But the name-based lookup of the WPF assembly is presumably deliberate, and the catch blocks around the first two calls depend on exceptions from Type.GetType with throwOnError true. A rename cannot change which exceptions fire or where. The new names describe the role: loaderType and getHomePages, uiHelperType and getThemes, unsafeNativeMethodsType and oleObjectType, getClientSite, oldHomePage and newHomePage, oldTheme and newTheme. I leave the intermediate o alone, since it is used once right away in the cast.

The edge cases are about scope collisions and preserving semantics. Each new name must not shadow a field or clash with another local in the same method. Because the names are distinct, the earlier reuse of t2 in separate methods no longer needs to be reasoned about. The comparison stays a C# string inequality. So a missing registry key, read as an empty string, still counts as a change against a non-empty selection, and a null SelectedValue still compares as different from an empty string. The order stays the same: each old value is read before its overwrite. I want to be careful that oldTheme is still read before SetStringUserValue("Theme", ...). Otherwise the comparison would always see equal values and never reload.

Nothing outside these methods should need to change, because only method locals are renamed. Still, I will search the file for any leftover use of the old short names, such as a comment or a later line that still says s2. The comment about binding firing SelectedValueChanged while m_loading is true stays accurate.

For tests, the useful thing to pin down is the save behaviour, since that is where a slip in renaming would be silent. Changing only the theme should trigger exactly one reload. Changing only the home page should too. Saving with both values unchanged should trigger none. Saving a selection when no key existed before should count as a change. The reflection loading paths should still fill both combo boxes, or fall into their catch blocks, as they did before.